The register-dialog test fills the start and end IP fields by setting the `Text` property of the custom IP input boxes. That bypasses how a user actually enters an address. The test should instead type the addresses key by key into the boxes, the way a user would, so the dialog's real input path is exercised.

Right now the `Register` helper fetches `CustomTextBox_IP` and `CustomTextBox_IPEnd` as plain `Control`s and assigns `Text`. That skips the `OnKeyPress` editing logic of the IP text box entirely. Another test already drives `CustomIPInputBox.TxtIPBox` by sending `KeyPressEventArgs` per character, so I'm moving that loop into a shared `Type` helper and using it in both places.

The start box is empty, which means it shows "...", and I place the caret behind its dots before typing. The box's `OnKeyPress` therefore has to handle an empty address by resetting the caret to the first part. Otherwise the digits would land after the last dot. Entering the start address probably fills the end box too. So for the end address I select all and type over whatever is there rather than appending to it. The test should pin down that typing into the empty box yields exactly the start address. It should also confirm that the end field ends up holding the typed end address, so the awaited rows are listed.